The test scene builders each carry their own private copy of the same helper for creating a named child object under a parent. Some copies also have a typed form that adds a component. These duplicates should be replaced by one shared definition. Then a fix or extension happens in one place, and new builders don't have to copy it again.

In TutorialScene, the private static Child(GameObject, string) makes a new GameObject with the given name, parents its transform to the parent, and returns it. The same body is repeated in SceneViewScene, MatchScene, HudScene, MenuScene, BlockSelectionScene, StoreScene and CollectionScene. HeadToHead, MainMenuScene and StoreScene also carry typed Child<T> versions, and CollectionScene has a Component-parent overload. I'll gather all of these overloads into one public static class, Objects, and import it in each builder with a static using directive. That way every call site keeps its unqualified Child(...) form unchanged. The alternative is a shared base class, but these are static classes or unrelated classes, so that doesn't fit.

The risk is ambiguity. Each file must drop its private copy, or the local method will shadow the imported one. Some files keep other private helpers, such as Prefab or Item<T>, and they must not clash with anything in Objects. StoreScene's Child<T> already built on the untyped Child, so its behaviour stays the same. Tests should confirm that built hierarchies still have the same names, parents and components.